The offline credit-card processor and the PayPal Express Checkout processor each build their payment transaction with the same hand-written block of field assignments. The two copies can drift apart. Both should produce a transaction in one shared way, so that future fixes apply to both processors at once.

At present the offline processor inserts the order into OfflineCC and sets its status to ReceivedAwaitingPayment. It then builds a Transaction field by field: OrderID, DateTime.Now as the date, the passed transactionType, OrderTotal as the amount, "OFFLINE" as the authorization code, and a note naming the card type. The PayPal processor repeats the same block. Its only differences are the PayPal transaction ID as the code and a note built from the PayPal token. The duplication comes from each processor filling in the object itself.

I'll add a protected static NewTransaction(order, transactionType, authorizationCode, notes) to the payment provider base class, which both processors inherit. Each processor then makes a single call to it. A static protected helper fits, because it needs no instance state. With DateTime.Now gone from this file, the using System directive can go too. A test should check that the offline transaction still carries the order's ID and total, the given type, "OFFLINE", and the card-type note.